The drag-to-move code in the `Player` class is hard to follow because it uses a placeholder name for a key value. In two places, the player's screen position is offset by the pending move and then clamped against `moveArea`, and that offset position is called `tmp`. A reader has to work out what `tmp` holds before the clamping makes sense. I want clear, descriptive names here, in line with the same naming cleanup in the fighter classes. Movement and clamping must behave exactly as they do now.

Both blocks work the same way. `pos` is the screen position of `uPosition` under `GameMain.uICamera`. The code copies it into a `Vector2` and adds `move.x` and `move.y` to the copy. It then walks an else-if chain against `moveArea.xMin`, `xMax`, `yMin` and `yMax`, correcting `move` on only one axis per call, as the comments say. The second block sits on the touch path, and there `lastPosition` is updated before clamping. The only problem is the name: `tmp` says nothing about the value. I'll call it `movedPos`, because it is `pos` after the proposed move, which is exactly what the chain compares against the bounds.

The duplication invites pulling the clamp into one helper that both paths call. I'm not doing that. The two chains are not identical: in the first block, the last branch tests `pos.y > moveArea.yMax` rather than the moved position, while the second block tests the moved position. A shared helper would silently change how one of the paths behaves. That difference deserves its own look, separate from a pure rename. So this change only renames, touches no conditions or arithmetic, and leaves that branch's test on `pos.y` exactly as it is.

Every use of `tmp` in both blocks has to be renamed, including the bodies of each branch. Otherwise the code won't compile, or worse, it will pick up some other variable. I still need to confirm that `movedPos` isn't already declared in either enclosing scope. Other `tmp`-style names elsewhere in the project are handled by the parallel renames: `child` and `count` in `EnemyFighter`, and `barrelKey` in `PlayerFighter`. Since nothing functional changes, tests should pin down that the adjusted `move`, and therefore `newPosition`, stays the same. They should cover inputs that push past each edge of `moveArea` on both the mouse and touch paths, plus one input that stays inside.